In the quick chat code, the two places that look up a player's avatar before calling Say cast the dictionary value with `as Avatar` even though the lookup already yields an avatar. The redundant casts should go, leaving clearer code with no change in behaviour.

In both the earlier and the later quick chat paths, the code checks that `_avatarDictionary` contains `player.Id()` and that the entry is not null. It then reads the entry again and applies `as Avatar` before calling `avatar.Say(key, args)`. The dictionary's value type is probably already `Avatar`, so the cast does nothing except add noise and likely an IDE warning. It also suggests that the stored values might be some other type, which misleads readers. I still need to confirm the declaration, because if the values were a base type, dropping the cast would not compile.

I am only removing the cast. I am not reworking the lookup into `TryGetValue`, even though that would avoid the triple dictionary access, because I want this change to stay purely cosmetic. The null check before the read still protects `Say`, so behaviour stays the same. A compile check is enough, plus a quick manual check that quick chat messages still appear over the right avatar.